The authentication and attachment code in the AlnoLor client has built up clutter that makes it hard to read and review. Variables are computed and never used, such as an XML document parsed but not read and a navigator created for nothing. Some names say nothing (`x`, `STR`, `prop1`), and casts and `ToString()` calls are redundant. Please tidy this so each method plainly does what it looks like it does. Login, product activation, security-key lookup, user-role lookup and attachment retrieval should behave as they do now, except that code whose results are never used goes away.

The methods around login and attachments work, but they carry leftovers. In the attachment call, the result of `StandardCall` goes into `x` and is returned after `outcome` is normalised from `ReferToError` to "0". The certificate branch declares `certDetails`, sets it to `string.Empty` and passes it on once. `ActivateProduct` builds `localProductId` from `loginId` and never uses it. The security-key check casts the `XmlDocument` to `IXPathNavigable` only to call `CreateNavigator`, which `XmlDocument` already has. The role lookup makes a navigator it never touches and then uses `SelectSingleNode`. Later, a second `XmlDocument`, `outputXML`, is loaded from `authenticateXml` and then ignored.

I will make small, local edits. I rename `x` to `result`, `login` to `securityKeyPath`, `prop1` to `securityKey` and `STR` to `userInRolePath`. I pass `string.Empty` straight to `ActivateProduct`, call `auth.CreateNavigator()` directly, and drop the unused navigator, Guid and document. Where `LoadXml` is given `authenticateXml.ToString()`, I pass `authenticateXml` itself. That relies on it being a string, so I need to confirm its type first. I am not restructuring the methods or merging the two XPath styles. That would be a larger change with more risk, and the goal is readability without changing behaviour.

Some of these removals can change what happens on bad input, so I need to check them. `new Guid(loginId)` sits before the `try` in `ActivateProduct`, so today a `loginId` that is not a well-formed GUID throws before activation starts. Once it is gone, such a value goes into the `try` block. I need to check whether any caller relies on that early exception. The same applies to the discarded `outputXML`: loading it would throw on malformed or null `authenticateXml`. If that sits in a different method from the earlier `LoadXml` of the same string, removing it could let bad input get further than it does now. I also need to check whether the `ToString()` call could ever have hit a null and thrown differently from `LoadXml`.

In a related file, `FormatMessage(string method)` passes `(PatientApiFormatter)null` with a comment explaining the cast. I plan to drop both the cast and the comment. That is only correct if the plain `null` still resolves to the same `BelnoRaFormattingHelper.FormatMessage` overload. If another overload takes a different reference type in that position, the call becomes ambiguous or picks the wrong method. I need to check the overload set before relying on this.

Tests should pin behaviour, not structure. The attachment call should still return whatever `StandardCall` returns and still map `ReferToError` to "0". The security-key check should still return true only when some `SecurityKey` node's inner XML equals the key. The UserInRoleGuid lookup should still handle a missing element through the null check. `ActivateProduct` should get a test with a non-GUID `loginId`, so the change in exception behaviour is deliberate rather than accidental.